In the absence statistics report, the figure for days that should not count (the categories excluded from worked hours) ignores the company selection. The main query that fetches work length by gender, group and age already respects the selected firms. The query for excluded-category days only filters on department, position category, category, birth year and position percentage. When a user picks one or more firms, the deduction is therefore taken across all companies, and the resulting absence percentages are wrong. The excluded days should be limited to the same selected firms. When no firm filter is given, behaviour should stay as it is today.

Today RetrieveDailyResultPeriodGenderGroupAge builds its SQL from a format string with numbered placeholders. The department, position-type and category filters become IN parts through SqlInPartHelper. positionTypeList may be null and then becomes "1=1". avdelingList and kategoriListe are used without null checks. Nothing restricts on employee_position.company_id, so the sum of excluded-category days covers every company. The sibling call HentArbLenKjonnGruppeAlder already takes _reportSelectionCargo.FirmList, so the two numbers that are later combined come from different populations. That mismatch is the bug.

I'll add a firmList parameter right after avdelingList, because the callers already pass departments and then firms in that order for HentArbLenKjonnGruppeAlder. I'll also include it in the TraceEntry call. It should follow the positionTypeList pattern: if null, the clause becomes "1=1", otherwise sipHelper.GetInPart on company_id. Allowing null keeps any caller without a firm selection working. I'll make it a new AND clause in the WHERE block. I'll append it as a new placeholder at the end, rather than renumbering the existing placeholders, so the current order of arguments in string.Format stays intact. I also need to update the comment so it says both firmList and positionTypeList may be null.

This is a signature change, so every caller must be updated. In the grouping code, each RetrieveDailyResultPeriodGenderGroupAge call should pass _reportSelectionCargo.FirmList. The method that takes departments and firms should pass its firms variable. In the simplified-report path, CreateSimpliedfiedReport is currently handed null where the firm list belongs. I'll pass _reportSelectionCargo.FirmList there as well, so those paths filter too. I should search the whole project for any other callers before building. One edge case: FirmList might be an empty list rather than null. What GetInPart produces for an empty key set probably matters, and I need to check it, because it could match nothing instead of everything.

A test should check three things. First, with a firm selected, excluded days only count positions whose company_id is in that list. Second, with firmList null, the result matches the previous unfiltered total. Third, the excluded-days total and the HentArbLenKjonnGruppeAlder result are filtered over the same firms, for the gender/group, full-time/part-time and age groupings.